The editor's Match3 service still refers to the purchase item type by its old location and its all-caps member names. The project is moving that enum into the main purchase namespace with conventionally cased members. The service should follow so the editor builds and boosters stay available at every level.

In the editor service, the `_infoService.LoadProducts` callback checks `type == PurchaseItemType.BOOSTER`. When it matches, the booster items are unlocked from any level, and each item is cast to `ProductData<BoosterData>`. The enum is being relocated into `Zalrelor.Sherlock.Game.Model.Purchase`, and its members are being renamed to PascalCase. Other code, such as the SQLite task factory, already takes it from that namespace. This file is left pointing at `Model.Purchase.Item` and at `BOOSTER`, so it will no longer compile.

The file already imports `Model.Purchase`, so I only need to drop the `Purchase.Item` using and switch the comparison to `Booster`. I'd rather not keep a shim or alias in the old namespace, because that leaves two names for the same thing. I still need to confirm that nothing else in this file uses the `Item` namespace before I drop the import. Behaviour must not change. Only booster products should take this branch, otherwise the cast throws an InvalidCastException. A test, or a check in the editor, should show that the editor compiles, that boosters still load unlocked at any level, and that other product types skip the branch.